Out-of-round workpiece programs carry no animation data today. The program data for them is built with no animation graphs at all, so the simulation view has nothing to show for these programs: no 2D or 3D wheel, no 2D or 3D workpiece, no contour, no NC track. Other program types can be previewed before running them on a machine, and users want the same for out-of-round grinding so they can check wheel and workpiece motion against the generated NC code. The 3D workpiece should look sensible even though it has no width of its own.

At the end of program generation, the out-of-round program creates an `OutOfRoundWorkpieceProgramData` with the external/internal flag, behind-center flag, rotation direction, feed type, RPM, wheel diameter, program name, NC code, status comment, curve data and spatial perspective. The last argument, where the animation graphs belong, is passed as null. Everything needed to build those graphs is already in scope at that point: `technologyData`, `inputCurves.Curves`, `curveData.NcTrack`, the `grindingWheel` and the `wheel` panel items. What is missing is access to the factories that turn these into graphs.

So the class needs two more dependencies. An `IDiagramGraphFactory` creates the individual graphs, and an `IFrameBuilderFactory` builds the frame for the 3D wheel. I take both through the constructor next to the grinding wheel factory and converter splines and store them as private get-only properties, the same way the existing dependencies are held. Resolving them from a service locator inside the method would go against how the class is already built, and it would hide the dependencies from tests. Adding the `Nortabex.ProgramGeneration.Common` using is probably needed for the factory interfaces. Whatever registers or constructs this program, likely through the container, has to supply the two new arguments. I still need to check that registration and any hand-written construction sites.

The graph set is an `AnimationGraphsOutOfRoundWorkpiece` built from six pieces. The 2D wheel is a circle of radius `WheelDiameter / 2`. The 3D wheel uses a frame builder for edgeless wheels. That means casting `wheel` to `IEdgeLessWheelPanelItemCollection`. I think that holds for out-of-round wheels, but the cast will throw if a wheel of another kind ever reaches this path, so it is worth confirming. The 2D workpiece depends on whether grinding is external. The contour graph is built from the input curves. The NC program graph is built from `curveData.NcTrack` with index 0.

The 3D workpiece raises the one real design question. An out-of-round workpiece is defined only by its planar contour, so it has no width to extrude. I can invent a constant, or I can borrow the width of the wheel that grinds it. Using `grindingWheel.GrindingWheel.Width` makes the body exactly as wide as the contact zone. That looks right in the animation and scales with the tool instead of with an arbitrary number. I leave a short comment saying so, because otherwise the choice looks accidental.

For edge cases, internal grinding has to flow through both workpiece graph calls through the `ExternalGrinding` flag, in the argument order each factory method expects (the two calls take it in different positions). A zero or missing wheel width would give a flat body. That is probably prevented upstream by wheel validation, but it is worth checking.

On tests, the existing Fanuc export test that builds an out-of-round workpiece through the scope now has to build program data with graphs. The test helper gains an extra `true` argument there, which presumably enables the animation/graph path in the harness. The test should pin that generation still succeeds, that the NC track's start and curve endpoints still match the Fanuc output, and that the program data now holds non-null graphs.